Several local names in the DragonNosuke boss code mislead the reader. In PickAttacks the two picked attack configs are called attacksTmp1 and attacksTmp2, even though each holds a single config and neither is temporary. FillValidWalkPivots names its two local predicates Predicate and Predicate2, which does not say which filter each one applies. The crush jump stores a sorting layer ID in a variable called defaultLayer, but it is not a default. In the ground-breaking code, a variable named nextRoom holds the first revealed room. Rename these so the code reads correctly. Behaviour must not change.

PickAttacks calls PickAttackConfigs with two out parameters named attacksTmp1 and attacksTmp2. It then writes each config's weapon UniqueId, or null, into saveableData.weapon1 and weapon2. Each variable holds one AttackConfig that becomes attack 1 or attack 2, so attack1 and attack2 match their role. FillValidWalkPivots defines two local functions. One wraps IsValidWalk against the current node and the move target and fills the walk node list. The other wraps IsCenterZone and fills centerZone. Calling them WalkPredicate and CenterZonePredicate says which list each one feeds. In the crush sequence, the value named defaultLayer comes from SortingLayer.NameToID(layer.sortingLayer), so it is the ID of the chosen layer, not any default. layerId is more accurate.

The other file has the same problem. BreakGround, CrackGround and Clear each take RevealedRooms.First() into a variable called nextRoom. That is the first revealed room, and nothing in these methods advances to a next one, so firstRoom fits. In Clear the variable is used twice more, once in the PoolComponentsInChildren using-block and once in the final Hide call, and both uses need the new name.

I am keeping this to local renames. Changing method signatures, or renaming PickAttackConfigs itself, would spread into callers for no gain. Local functions and locals are out of scope for every other file, so only uses inside each method have to change. One thing to check is that the new local names do not shadow existing fields or parameters, such as a field already called layerId or attack1. The compiler would catch a clash inside the method. Shadowing a field, though, compiles quietly and changes what the name refers to, so that needs a manual look. There is no behaviour change to test. A clean build, plus the existing boss tests or a quick playthrough of the crush and floor-break sequence, is enough to confirm nothing moved.